Each time the Apperate ad is shown, the analytics events for it (shown successfully, clicked through to the market, closed) are attached to the shared ad viewer again. On later shows within the same session, one user action therefore sends several identical apperate_ad_shown events. That inflates the reported impressions, clicks and closes. Each success, click or close should send exactly one event, however many times the ad has been shown, and this should still hold if the viewer instance is replaced.

Right now the show path saves the day in LAST_TIME_APPERATE_AD_SHOWN and then adds three lambdas to apperateAdViewer: successShowedEvent, goToMarketEvent and closeEvent. After that it calls showAdvert. apperateAdViewer is a static WebviewInitScript, and its events are never unsubscribed. So every show leaves one more handler behind. By the third show, a single close sends three "closed" events.

Unsubscribing with -= is not an option, because the handlers are anonymous lambdas and I have no reference to remove. I could turn them into named static methods, as is done for the GameServices login handlers, where they are removed before being added. But the viewer here is probably created or replaced elsewhere, and a fresh viewer needs its own handlers. The simplest fix I can read directly is to track which viewer already has handlers. I'll add a static field, viewerWithShowHandlers, and attach the three lambdas only when it differs from the current apperateAdViewer. Then I set the field to that viewer. If the viewer is recreated, the check fails once, the new instance gets handlers, and the old instance's handlers go with it. The event payloads and the showAdvert call stay exactly as they are.

One edge case: if apperateAdViewer were null on first use, the reference comparison would find both fields null and skip the subscription, but the showAdvert call would fail. That was true before this change too. I should check how the viewer is created, to confirm that replacing it is the only way it changes. A test should show the ad twice on the same viewer, raise each event once, and expect exactly one analytics event per message. It should then swap in a new viewer and check that the new instance also reports exactly once.